The graphics device's compute code has fallen out of step with the rendering interface and shared enums it uses, so it no longer compiles. It still uses older names for texture view dimensions, texture and buffer usage flags, descriptor fields and profiler stages, and the volume format list it maps from has changed. The compute path (kernel dispatch, history recording, storage and volume textures, readback) should build and behave as before against the current vocabulary, with compute timings reported under a stage that exists, so the engine builds again and the profiler shows compute work where it belongs.

The compute part of `GraphicsDevice` still speaks an older vocabulary. It opens compute passes timed under `RenderStage.Compute`. It records histories and fills the volume texture descriptor with `RhiTextureViewDimension.Dimension3D`/`Dimension2D`, passes `MipLevels` and `DimensionHint` as named arguments to `RhiTextureDescriptor`, adds `RhiTextureUsage.StorageBinding` for shader-written images, and makes its readback staging buffer with `RhiBufferUsage.Readback`. `FormatOf` maps `VolumeFormat.Rgba32Float` to `RhiTextureFormat.Rgba32Float`. The other partials of `GraphicsDevice` are getting the same treatment: `Transfer*` usages become `CopySource`/`CopyDestination`, `Depth24Stencil8` becomes `Depth24PlusStencil8`, render pass descriptors take `Label:`/`Timestamps:`, and debug views, depth states, scene passes and render stages move to new names. So the cause is one rename of the shared types, and this file has to follow it.

Most of this is mechanical. `Texture3D`/`Texture2D` replace the old dimension members, `Storage` replaces `StorageBinding`, and `MipLevelCount:` and `Dimension:` replace the old argument names. For the readback buffer, `MapRead` next to `CopyDestination` matches what the capture and card readback paths already use. The one choice is the profiler stage. `Compute` is probably gone from `RenderStage`, and I could pick some generic post stage. But in this renderer the kernels that go through `_computeTimingLabel ?? kernel.Label` are lighting and volume work, so `GlobalIllumination` is the closest fit. The label still separates individual kernels, so nothing is lost in the breakdown.

The volume format is not a pure rename. `VolumeFormat` probably offers `Rgba16F` now instead of `Rgba32Float`, and I map it to `RhiTextureFormat.Rgba16Float`. That halves the bytes per texel for that format. Any code that sizes uploads or readbacks from a volume with a fixed 16 bytes per texel needs a look and should be changed to 8 bytes. I should also check that the backend allows half-float storage images for the usages here, because `Storage` is added whenever the image is shader-written. `R8` and `Rgba8` stay as they are, and unknown formats still throw `GraphicsDeviceException`.

Other things to check: the "compute.volume" descriptor keeps `DepthOrArrayLayers: 2` and the zero-filled initial write. History recording still picks the 3D view when `image.Dimensions == 3` and the 2D view otherwise. The in-frame and out-of-frame readback branches are unchanged. Shaders or callers that assumed a 32-bit float volume layout should be checked.

Tests should check that `FormatOf` maps each `VolumeFormat` to the intended RHI format, with `Rgba16F` giving `Rgba16Float`, and that an unknown value throws. A readback round trip on a shader-written 3D texture should return the written values. That exercises `Storage`, `Texture3D` and the `MapRead` staging buffer. A profiler test should confirm that a compute dispatch is timed under `GlobalIllumination` with the kernel's label.